The code that copies a collider's shape onto a new object (box, sphere, capsule or mesh, with their local dimensions) is repeated in three places. These copies should behave identically, and adding a collider type or field should mean editing only one place.

Here, after the child is parented to the root with its world pose kept, an if/else chain checks the type of item.collider. It adds the matching component and copies center and size, or radius, or height and direction, or sharedMesh and convex. Any other type, or a MeshCollider with no sharedMesh, leaves clone null. The code then increments failures and destroys the child. The plant-support proxy code and the holder-cloning code each carry the same chain, so they can drift apart.

I'm moving only the shape copy into one private static helper that returns the new collider, or null when the shape isn't handled. The callers keep what differs between them. The proxy sets sharedMaterial. The holder clone sets isTrigger and sharedMaterial. This caller keeps its own failure counting and else branch. Each caller also keeps its null handling, which destroys the empty object. The helper sits beside the holder code, so this file has to reach it as part of the same class, probably a partial class. That still needs a look. A test should check that each of the four types copies every field, and that an unsupported collider or a meshless MeshCollider still increments failures and destroys the child.